Each time the server list panel is reopened, the refresh timer is supposed to restart from zero. Instead, the old timer keeps running and another starts beside it. Repeated visits pile up parallel refresh loops that refresh the list more often than intended. Reopening should leave exactly one timer running.

The refresh loop is started with StartCoroutine(RefreshServerList()). When the panel comes back, and only once lastRealTimeChecked is no longer 0, the code tries to reset it with StopCoroutine(RefreshServerList()) and then starts it again. Calling RefreshServerList() creates a fresh enumerator each time. The stop call is handed an object that was never started, so it stops nothing. The original loop survives, and every re-enable adds one more loop.

I could keep the returned Coroutine in a field and stop that. Starting and stopping by the method name "RefreshServerList" is smaller, and it matches how the same bug is being fixed for "Connect" and "SpectrateForTheTopPlayer" elsewhere. Stopping by name ends every coroutine of that name on this component, which is what I want here. Name-based starts require every start site to switch to the string form, including the initial one, or that first loop could not be stopped. A test should toggle the panel off and on several times and check that only one refresh runs per interval.